Drawing the grid in Pixels style goes wrong when the grid height is 1: the dash pattern gets a zero-length gap. Every point should then show as a dot, so the line stays solid. The grid-drawing pen is also never released after each paint.

In the GridStyle.Pixels case, the pen's DashPattern is set to one unit on and size.Height - 1 units off. That leaves one dot per cell along each vertical line. When size.Height is 1, the off segment becomes 0. A zero entry in a GDI+ dash pattern is probably not accepted and may throw, and a 1-high grid has no gaps to draw anyway. So I only set the pattern when size.Height > 1 and otherwise leave the pen as it is, which draws a solid line. I prefer this to clamping the gap to some small positive value, because a clamped gap would still put visible holes into what should be a continuous column of dots. Heights below 1 also fall to the solid line, which seems reasonable.

The pen is created for each draw and never disposed. Other drawing code is gaining dispose calls for its brushes, pens, matrices and paths, so I dispose this pen after the style switch as well, once every case has finished with it. A test should draw the Pixels style with a height of 1 and expect no exception and solid lines. It should also draw with a height greater than 1 and check that the dots still fall at the grid points.